In the value declaration's goods chooser, double-clicking the tick column of an unticked line should save that line, but it doesn't: the line comes back unticked and is never written. A double-click on any line should tick it and save it at once, whatever the column.

The CellDoubleClick handler on grdRIENG flips xCheck on the current row and then calls btnGHI.PerformClick. That works on most columns. On the check column, though, the first click of the double-click already goes through the cell-click handler, which probably toggles the tick too. So an unticked row gets ticked by the click and unticked again by the double-click before the save runs, and btnGHI has nothing to write for it. The fix is for the double-click to set the tick to true instead of inverting it. That makes the result the same whether or not a click came first. I don't want the double-click handler to guess what the click did, and I don't want to special-case the column. I'll also reword the file header and the handler comment from "toggled" to "ticked".

A test should open the chooser for a declaration that has one goods line. It should invoke grdRIENG_CellClick and then grdRIENG_CellDoubleClick on the xCheck column, and expect the "Đã Ghi Xong" message. It should also check that a DHANGTKTG_PP1 row now exists with the expected TRIGIA_VND.